The UnifiedApi type mapper no longer builds against the AutoMapper version this project references. Its setup code uses configuration and logging APIs that version does not offer, and it pulls in a logging abstractions package only to pass a logger factory. The mapper also fails to register the rules defined in the other parts of the type mapper: bundle applications, packages, products, upsell products, purchase and auth responses, sign-in and sign-up, bandwidth, and so on. Those conversions then fail when they are used. The mapper should compile against the referenced AutoMapper and register every rule set.

Right now the mapper's setup method fills one `MapperConfigurationExpression` and registers a list of rule methods. Beyond the UnifiedApi-to-Common entries at the top, that list is mostly Common-to-UnifiedApi pairs: ActiveDays, ActiveDaysConfig, ActiveSubscriptionInfo, BundleConfig, CustomizedVideoConfig and the rest. It then hooks `ForAllMaps` through `expression.Internal()`, reads each destination member's type with `GetUnderlyingType()`, and builds the configuration with `new MapperConfiguration(expression, NullLoggerFactory.Instance)`. Those three calls fit a newer AutoMapper API than the one the project references, so the file does not compile. The `Microsoft.Extensions.Logging.Abstractions` import is there only for `NullLoggerFactory`.

For the API mismatch I want the calls the referenced version actually has. I'll call `ForAllMaps` directly on the expression, use `GetMemberType()` on the destination member, and use the one-argument `MapperConfiguration` constructor. The logging import then goes, and I'll import `AutoMapper.Configuration` in its place for the configuration extensions. I could pull in the newer package instead. But that means moving the whole project to a different AutoMapper major version just for this file, and the other code using AutoMapper would probably need the same review. Matching the referenced version keeps the change inside one file. The comment above the constructor still says `NullLoggerFactory` keeps AutoMapper's diagnostics out of the logs. Once the argument is gone that is no longer true, so I should reword it rather than leave it stale.

The bigger behavioural gap is the registration list. The other parts of the type mapper (TypeMapper.2 through .5) define methods such as `CreateBundleApplicationMap`, `CreatePackageMap`, `CreateProductMap`, `RegisterConfiguration`, `MapPurchaseResponses`, `MapVpnAuthResponse`, `MapSignInInfo`, `MappingBandwidth` and `MappingBandwidthStatus`. Nothing here calls them, so their maps never reach the configuration. I'll call each of them, and keep a short comment naming the parts they come from so the list stays easy to check against those files. At the same time I'm taking out the block of Common-to-UnifiedApi and UnifiedApi-to-Common registrations below them. Before I do, I need to check whether any caller maps in those directions. If one does and the types differ, nothing else registers those maps, and the fault would show up at runtime, not at build time.

Order does not matter for the `ForAllMaps` hook. It runs after every explicit registration wherever it sits, as its comment says, so it sees both the explicit maps and any AutoMapper builds for nested members. All the new calls still go before it, with the other registrations. The member filter itself stays as it is: contract-class source to generated-message destination, skipping members whose type meets `!destTypeInfo.IsEnum || !IsContractClass(destTypeInfo)`. `GetMemberType()` should give the same type for properties and fields that `GetUnderlyingType()` did, but I'd like a quick look at a nullable or collection member to be sure the filter's behaviour doesn't change.

Since the new methods are probably written against the same referenced AutoMapper, they may touch APIs that only fail when the configuration is built. Map validity is only checked at construction, so any conflict between these rule sets and the existing ones will appear there and not at compile time.

A test should build the mapper and call `AssertConfigurationIsValid` on the configuration. That catches unmapped members across all the newly registered rule sets. It should also map a sample of each newly registered type, for example a product, a package, a purchase response and a bandwidth status, and check the fields carry over. It should cover at least one contract-to-generated-message case where the destination member is an enum. And it should confirm that the subscription types that still need converting after that block of registrations comes out still map.